The method that counts customers still lacking a Zaltetro sync row stores the sync-table row count in a local named `num`. The name says nothing, so a reader has to work out what is being subtracted. It should be renamed to something descriptive, with behaviour left exactly as it is.

Today the method counts the rows of `tblZaltetroCustomerSync` into `num`. It then returns the row count of `tblCustomer` minus `num`. As the existing comment says, this is a plain difference of two counts and not a match of which customers have sync rows. A failure yields 0. The only problem I'm fixing is readability. `num` hides that the value is the number of sync records, so I'm renaming it to `syncRecordCount`.

This is a rename only. I'm deliberately not changing the logic, the exception handling or the queries, because that would widen the scope past a naming cleanup. The same kind of cleanup is going into the helper service: `flag` becomes `hasInvalidTaxType` and `exception1` becomes `ex`. Since the variable is local, nothing else needs updating. No new test is needed beyond confirming that the method still returns the same difference and still returns 0 on failure.